Miner fill progress is held in a wider numeric type than the UI uses, so every slider and cog update has to convert it by hand. Miner progress should use the same single-precision type as Unity's UI, so progress displays read it directly and stay consistent.

Right now PrestigeMiners computes progress as 1 minus currentFill over fullAmount in two places: when the slider is initialised in OnEnable and on every FixedUpdate for cogScript.SetCogProgress. Both wrap the division in a float cast, which tells me the miner data fields are probably double. Slider.value and, likely, SetCogProgress take floats. The real need is in the miner data, where the fill fields should become float. Once they are, the casts here are just noise and should go, so that the expression reads the same as the value it represents.

The other choice is to keep double in the data and leave the casts in every consumer. That spreads conversions through the UI code for precision a progress bar never uses. Other code that reads or writes currentFill and fullAmount, probably the crafting tick that raises OnCraft and any save or load code, still needs a look so it stores float as well. Neither version guards against fullAmount being zero, and I'm not changing that here. A test should check that the slider and the cog progress both equal 1 − currentFill/fullAmount for a few sample fills, including empty and full.